In the generated scene, the mask effect is not set up to face the overlay camera. It should face the camera, with its left half on the camera's left and its right half on the camera's right, so the split-apart effect looks right on screen.

Right now the scene builder puts MaskEffect at (0, 20, 3) with no rotation. MaskLeft sits at x −0.25 and MaskRight at +0.25, and OverlayCamera is at (0, 20, 0). With the mask unrotated, it probably faces away from the camera. MaskEffect now computes separation targets from transform.rotation applied to each half's starting local position, so the mask's orientation directly decides where each half ends up. I want to turn the mask 180° about Y so it faces OverlayCamera.

That turn maps the mask's local +X onto the camera's left. To keep MaskLeft on the camera's left, I have to swap the children's x values so MaskLeft sits on the mask's +X side. I could turn the camera instead, but that would change the whole overlay view, so I prefer not to. I could also mirror the mask with a negative scale, but that would fight the pop-in scale tween.

The rotation is set after the children are created. If Make places a child by world position, the rotation then carries both halves around with the parent, and I still need to confirm how Make works. A test should build the scene and check three things:
- In OverlayCamera's view, MaskLeft is left of MaskRight.
- The mask's forward points toward the camera.
- Separation moves each half outward on its own side.